Several comments in the campaign sending service carry short internal tags in parentheses, such as "(L1)" and "(L3)". They mark the cooperative cancellation note on DeliverAsync, the per-member failure note in its catch block, and the RecountAsync summary. These tags mean nothing to a new reader and tie the comments to some outside reference. The comments should read on their own, with the same wording and no such tags.

The XML doc comment on DeliverAsync explains that it returns false when cooperative cancellation cut the send, and it adds "(L3)" after that phrase. The catch block comment says a member's 553 must never kill the campaign and adds "(L1)". The RecountAsync summary also carries "(L1)". These labels are unclear. The surrounding sentence already says what matters: the campaign goes back to PartiallyFailed without invented failures, a failed member can be re-sent later, and the counters are rebuilt from the members. I am only going to drop the parenthesised tags and leave the French sentences and the HTML entities as they are. I will not rewrite or translate the comments, because their content is fine and rewording would only add churn.

Nothing about behaviour changes. Recipient status, the PartiallyFailed outcome and the recount all stay as they are, so no test is needed. A related milestone comment elsewhere loses a similar "(D5)" tag in the same cleanup. It is probably worth a quick search for other leftover tags of this form.